The combat room code no longer builds against the shared enums, which now live in the garderel.simulate namespace and use different member names. The file still uses the old names for combat results, client display events, object types and skill scope types. Other files in the combat code are being moved to the same enums. The file should compile against the new names while keeping its behaviour: mapping a result to a player's win or loss, notifying clients when a unit is summoned, and finding targets in a rectangular skill area.

Right now this file refers to enum members that no longer exist under these names. GetResult switches on CombatResult.RedWin and CombatResult.BlueWin. AddMonster, AddNpc and AddTrump send ClientDisplay.LaunchAdd when create.isSummonOut is set. RmvDriveAI has a case for Obj3DType.Bastion that searches raxes. The scope switch has a case for cfg.skill.ScopeType.Rect. The file does not import garderel.simulate either, so the enums defined there are not visible to it.

The cause is that these enums now live in garderel.simulate under new member names, and the rest of the combat code is moving over at the same time. Other files are switching PlayerState.Die to Dead, skill.Type.physic to Dec, Obj3DType.PLAYER to Player, and the projectile scope values to Circle and Rectangle. So I add the using and rename each member here: Red and Blue for the results, SummonOut for the summon display, Rectangle for the scope.

I could keep the old spellings through aliases or a small translation layer, but that would leave two vocabularies for the same values in a codebase that is converging on one. Renaming the members in place keeps the switch logic as it is. GetResult still maps Red to a win for Camp.Red and a loss for Camp.Blue, and the reverse for Blue. The summon check still chooses between the summon event and ClientDisplay.Add.

One case is not a clean rename. RmvDriveAI's raxes branch was labelled Bastion, and the label it gets here is Obj3DType.Unknown. A rax reports its type as Rax, not Unknown, so as written this branch never matches and a rax is never removed through this method. I am recording that in the method's summary so nobody reads the branch as working. The intended label still needs a look. Similarly, ValidAttack in another file now compares the target type with Unknown, which no unit has, so it rejects every target. That affects every targeting path that relies on it and also needs a look. I will not present either of these as the intended behaviour.

Tests should pin down GetResult for every combination of CombatResult and Camp, and check that a summoned unit triggers the SummonOut notification while a normal spawn triggers Add. A rectangle-scope skill should still collect targets. A test that calls RmvDriveAI on a rax should check whether it actually leaves raxes, and it will expose the Unknown label if nothing changes. I also need to build the whole project, because files I have not opened may still use the old member names.